The read-only My Details screen breaks on real back-end profiles. If a profile has no preferred phone, loading the details throws and the page never fills. The postal/ZIP label can also stay wrong after the country loads. On top of that, an error alert raised while customer details are still being fetched can be lost if the page finishes loading first. Profiles with missing optional fields should display normally, and such errors should still reach the user.

Right now, when the details are copied from User, the code calls User.PreferredPhone.Equals("H") and then "W" and "C". A null PreferredPhone therefore throws. Back-ends can send a profile without that field, so I flip the comparison to "H".Equals(User.PreferredPhone). A null then falls through to the else branch and is shown as stored, and the comment's promise that anything else is shown as stored still holds. I avoid a separate null guard because the flipped form keeps one code path. The edit view model does the same mapping and needs the same fix, along with a null-tolerant trim of MiddleName on save. Next, PostalOrZipLabel is computed from Country, but setting Country does not raise a change for the label, so a bound view keeps the old text. Raising PropertyChanged for PostalOrZipLabel right after assigning Country is the narrowest fix. I don't touch the Country setter itself.

The second problem is timing. An alert queued during GetCustomerDetails is apparently only shown from the PageLoaded setter. If the page loaded before the fetch finished, nothing shows it. After IsBusy drops, I re-assign PageLoaded = true when it is already true, which probably re-runs that setter's alert handling. The dealer, recall and edit view models need the same treatment. Tests should cover a profile with null MiddleName and PreferredPhone that displays and saves, and a salutation failure after the edit page has loaded that still shows its alert.